If a player lets go of Dash while the character is invulnerable (invuneravel above zero) or out of control, the release is ignored. The dash then stays active after the window ends. Releasing Dash should always end the dash on the next physics step, whatever the character's state.

Right now Update checks GetButtonUp("Dash") only inside the control && !destroyed block, and inside that only when invuneravel == 0. The release only fires in the frame it happens. If that frame lands during a stagger or hit window, or while control is false, it is dropped for good. Then dashtimer never gets the -0.1 sentinel that FixedUpdate uses to run its dash cleanup, and pressed1 stays true. So the dash and its effect can outlive the button being released.

The fix is to move the release check out of both guards, next to the Kiblast release handling, which already runs unguarded. It keeps the same -0.1 value and the pressed1 reset. I'm not keeping the check inside control or setting a deferred flag, because a release should always be honoured and only presses should be gated. That means this also runs when destroyed is true. I still need to confirm that FixedUpdate's cleanup handles that state without trouble.

The other character controllers have the same nested check and need the same move. A test should pin down that releasing Dash while invuneravel > 0 or control is false still ends the dash on the next FixedUpdate.